Several shortcut buttons on the main UI can crash when the building they point to is not on the island currently loaded. Tapping a building shortcut whose building lives on another island throws a null reference instead of reacting. The Eleme and Tribe buttons, and the dock/building path near the top of the class, have the same risk when the lookup finds nothing. When the target building is not present, the UI should offer to switch islands and focus that building afterward, or quietly skip the camera move, rather than throwing.

In the general building-tap handler, MainUI looks the building up with BuildingMgr.Instance.GetBuildingByID using buildingData.m_rtData.m_id and calls On_SimpleTap on the result with no check. BuildingMgr probably only holds buildings for the island that is loaded now. So a building that exists in the data but sits on another island comes back null, and the tap throws. The Eleme and Tribe handlers are similar. They fetch a Farmland.Build through GetBuilding with a type and 1. If the level is above 0 and the upgrade stage is Free, they call FocusMove(build.gameObject) without checking build for null. Higher up, the else branch after the dock1 case reads bd.m_rtData.m_id, and nothing on that path guards bd.

For the building tap, I don't want to just bail out silently. There is already a pattern for this case: set IslandSwitcher.Instance.CameraFocusBuildingID and open MessageBoxUI with Core.Instance.SwitchIsland as the confirm action, so the camera lands on the building after the switch. I'll reuse that, with title UI_Text_0024 and body text UI_Text_0052 rather than UI_Text_0054, which the dock path uses. I still need to confirm that 0052 is the right wording for this. Then I return early so On_SimpleTap is never reached.

For Eleme and Tribe, I'll put the build null check into the existing condition. A missing building then falls through to whatever the code already does when the level/stage test fails, instead of adding new UI. Turning the dock path's else into "else if (bd != null)" means a null bd does nothing there rather than crashing.

Tests should cover three things. Tapping a building that belongs to another island should open the switch prompt and set CameraFocusBuildingID to that id. Tapping a local building should still call On_SimpleTap. With no Eleme or Tribe building instance present, those buttons should not throw.